The test that checks lookups of never-set values reads them into sentinel-initialised locals and asserts only after the job returns. This is clumsy and hides which lookup failed. The checks should run directly inside the job callback, with failures reported as ordinary test failures.

Right now LookupsOfWhatWasNeverSetGiveTheDefault seeds locals with placeholders ("set" and -1) and copies var("never_set"), tcp_port(), and the lock_or_null and process_class_or_null results into them inside Host.Check. It then asserts on those locals afterwards. The lock check is odd: it maps a non-null lock to the string "found" only so it fits in a string local. The returned TestJob is assigned but never used. All of this exists only to get values out of the callback.

I want to call Assert.Null and Assert.Equal(0, …) directly inside the lambda, and drop the locals and the unused job variable. This only works if an exception thrown inside the callback reaches the test runner and is not swallowed or logged by the job host. That behaviour of Host.Check still needs a look, and probably needs adjusting alongside this. The test should still require the same results: null for the unknown variable, lock and process class, and 0 for the port.